Helper calls such as Client, Attachment and Html are still reached through the root DravaTor namespace even though they belong with DravaTor.C. Every caller, including the SMS confirmation in MobileNumber, should reference the DravaTor.C versions directly, so the root-level forwarding copies can go away.

After the user sends a text, MobileNumber emits a script that opens ConfirmSMS.aspx. The query string is the encrypted sender name, sender, recipient and message text, joined with char 8. That script is built with DravaTor.Client.JavaScript and DravaTor.Client.Open. The encryption itself already uses DravaTor.C.Security.key_Download and IV, so the file already mixes the two namespaces. The move under way elsewhere drops the root-level forwarding members, as with the key and QS shims on DravaTor.Security. So I qualify these two calls as DravaTor.C.Client, rather than keep a root Client type that only forwards.

The generated script, URL and encrypted payload should stay exactly the same. Only the type that is called changes. Other callers of DravaTor.Client, DravaTor.Attachment and DravaTor.Html need the same edit, and I still need to search for any I have missed. A build is the main check that no stale references remain. Sending an SMS should still open ConfirmSMS.aspx with a payload that decrypts correctly.